The reporting code has piled up leftover clutter: using directives that pull in namespaces nothing uses, and switch cases that do nothing but break. This makes files noisy and harder to read. The clutter should go, with behaviour left exactly as it is.

In this file the using for the Reporting.Display namespace looks unused, so I plan to drop it. The row-block change handler switches on e.Change. Adding and Sorted only break, and only Removing does real work: it calls PushRowDeleted for each row in e.Rows. A C# switch with no matching case simply falls out, so the empty cases can go with no change in behaviour, as long as no default is added.

The same cleanup runs across many files. Removing directives can expose name clashes. Once the extra usings are gone, View is probably ambiguous where System.Windows.Forms is also imported. So those files need an alias that pins View to Reporting.ReportSource.Views.View, and one spot needs a qualified name that starts from Reporting. The real check is that the solution still builds. A test should confirm that a Removing change still pushes a delete for every row, and that Adding and Sorted push nothing.